When a user closes the COGO Editor palette while it holds unsaved work, it just disappears and the entries are at risk. Closing should ask whether to save, titled "Close COGO Editor". Answering "No" should hide the palette and then bring it back, so the user's work is not lost.

Today, closing the COGO Editor form with rows entered (a point and a line in the test scenario) seems to hide it and leave Commands.PaletteVisible false, with no prompt. What I want is this: on close, show a save prompt whose first dialog reads "Close COGO Editor: ". If the user answers "No", the page should not reopen the palette directly from inside the close handler. It should send a command, internalRecallCOGOPalette, that the host runs afterwards. Reopening from inside the closing form would fight the close that is still under way, which is probably why the recall goes through the host command queue.

The test needs to pin down two states. Right after palette.Close(), PaletteVisible must be false. After the next host command runs, it must be true again. In the test, that next command is run through HostSession.Run("ShowProdPackAboutBox"), which should first execute the pending internalRecallCOGOPalette. I clear Ui.Dialogs before closing, so the first recorded dialog is the close prompt. I still need to check how the fake host queues commands sent by the page, and the "Yes" and "Cancel" paths still need a look.